A call that ends with the state "completed unsatisfactory" is currently logged as a failed call, so the log loses that distinction. That state should be logged as its own outcome, shown as "Ended, completed unsatisfactorily". Operators need to tell genuine failures apart from unsatisfactory completions.

In the call-end handling, after masking callId with 0x7fffffff, a guard checks whether endState is Active, CompletedUnsatisfactory, Starting or Undefined, and logs any of those as Failed. The comment says this keeps illegal reason codes out of the database. CompletedUnsatisfactory is a real completed state, though, so folding it into Failed is wrong. Only Failed and the completed states outside that list reach the resource lookup and the database with their own reason. I'll drop CompletedUnsatisfactory from the condition and update the comment so it names only Active, Starting and Undefined. I won't add a separate special case, because leaving the state out of the list routes it down the same path as the other completed states.

The database and the translation layer probably need to accept this reason code, and I still need to check that. Otherwise I'd be pushing an illegal code, which is exactly what the guard exists to prevent. I'll also check how the resource lookup handles the new value. The test sends a deCallEndV2 event with callStateCompleted=toCallStateCompletedUnsatisfactory. It asserts that the resulting event's ExtraInformation is "Ended, completed unsatisfactorily" and not the Failed text.